Every time a zero-config service is resolved, something is left behind. The resolve callbacks stay attached to the service, the wait handle is never released, and if resolving throws, the service stays in the resolve map. Repeated resolves should leave no handlers, handles or map entries behind, whether the resolve succeeds, fails or throws.

Right now the resolve path puts the service into m_ResolveMap with a reset event, calls ResolveWithTimeout, blocks on reset.WaitOne() and then removes the map entry. If ResolveWithTimeout throws, or the wait is interrupted, the Remove never runs and the entry stays in the map. The DidResolveService and DidNotResolveService handlers are probably wired up earlier in this method, and nothing ever unhooks them, so resolving the same NetService again stacks up duplicate callbacks. The event handle is also never closed.

I'll put the resolve call and the wait inside a try, and do all the cleanup in a finally: remove the map entry, detach both handlers, and close the event. The handlers I remove need to match how they were attached, meaning the same delegate types and target methods, and that needs checking against the subscription code. Closing the handle after the wait should be fine, but if a callback arrives late and calls Set on a closed handle it would throw, so I should check whether the callbacks can fire after the wait returns. Reading Addresses afterward does not change. A test should resolve one service several times and confirm each callback fires only once per resolve, and that the map is empty afterward even when ResolveWithTimeout throws.